The contact form's tabs (addresses, e-mail, phones, web addresses, important dates, discussions, history) need collections that read from their own contact table and can show only the records of the contact that is open. Today each of these collection classes is only a constructor on a generic base, so none is tied to a table and none can narrow to one contact. Each tab should list only that contact's records.

Right now AddressCollection and RichTextEditor derive straight from RecordCollectionBase, ActivityRecordTable from CriteriaFilterBase and EmailCollection from CriteriaLookupBase. NoteRecordTable, CustomerSource and ContactHistorySource are in the same position. Each adds nothing beyond passing the database and criteria to its base. ContactDetailCollection already exists, but it is just another empty pass-through. So nothing says which contact table a collection reads, and there is no way to narrow one to a single contact. I will make ContactDetailCollection the abstract home for this behaviour. It gets an abstract DetailTable, and GetTable resolves it through database.TableOf, returning null when there is no database. Every tab collection then derives from it and names its table, for example ContactAddressTable, ContactEmailTable or ContactDiscussionsTable. One override per class beats adding a switch on type in the base. Some class names don't obviously match their tables, which is unclear, but I map them as the tabs need.

FilterOnContactId builds a fresh RecordSelectCriteria containing the contact-id filter. It then adds the criteria saved at construction, assigns the result to criteria and invalidates the cache. Because it always starts from the saved criteria, calling it again replaces the contact filter instead of stacking a second one. The caches must be cleared so stale rows don't show. Tests should check that each subclass's GetTable returns its table, that filtering keeps only one contact's rows while still honouring the original criteria, and that re-filtering to another contact works.